The pixel inspector in the map viewer goes stale when layers are added, removed or reordered, because it keeps showing values read before the change. Users also cannot step the inspected point to a neighbouring cell. They have to click again by hand, which makes checking adjacent pixels tedious.

Right now the form refreshes its pixel readout only through explicit actions such as button_refresh_Click. It holds a `point` and a list `rasterLevelsItems` that were captured when the point was set. When the layer tree changes, nothing re-reads them, so the shown values can belong to layers that have since moved or been removed. I'll add a handler for the manager's tree-changed event that calls refresh() only when both a point and the items exist, so an idle inspector doesn't do useless work. I still need to subscribe this handler wherever the form hooks the MapViewerManager. It probably also needs unsubscribing on close, like any other handlers there.

For stepping, I'll add an offset helper that moves `point` by whole cells. It uses the CellSize of the first non-null raster item, keeps the point's SpatRef, and then refreshes. x is to the right and y is up, matching map coordinates. Using the first raster is a simple choice, but when rasters have different resolutions a step moves one cell of that raster only, so the doc comment should say so. If no point or raster exists, it returns quietly. The navigation buttons or keys that call offset still have to be wired up. Tests should check that a step of (1, 0) shifts X by exactly CellSize.X, that negative steps work, and that nothing happens without a point.